After a restore, the shared per-thread database connection can stay pointed at a different database, such as master. Later queries then silently run against the wrong database. Every caller should get a connection to the configured database, even after some code has switched the live connection elsewhere.

Connect keeps one SqlConnection per thread in Con. It builds a connection string from ConnectionData and replaces Con only when Con is Nothing or its ConnectionString differs. The restore probably moves the live connection to another database, likely master, with ChangeDatabase or a USE statement, so that the target can be taken over. That kind of switch leaves ConnectionString unchanged, so the existing check sees nothing wrong and keeps handing back a connection that sits in the other database.

I can't rely on the string alone, so I also compare Con.Database against ConnectionData.Database. I trim the configured name and compare case-insensitively, because SQL Server names are not case-sensitive and stray whitespace shouldn't force a reconnect on every call. When the names differ, I close Con and build a fresh connection the same way as before. Rather than changing back on the old connection, I accept a new one, which also drops any session state the restore left behind. One edge case needs a look: Con.Database on a closed connection probably reports the catalog from the connection string, so a closed connection should not be rebuilt for no reason.

A test should switch the connection to master, call Connect, and check that the connection it returns is on the configured database.